On the appraisal request list, "Regresar" (return) on a sent request and "Cancelar" on a new request both open the remarks window, but confirming the remarks does not do its job. The request keeps its old status, and no log entry of type SA with the new state is written. Both actions should end with the request in status R or C, plus a matching log record. Without this, users believe they returned or cancelled a request when nothing changed. Tests should cover the whole flow from the list through the remarks window.

Today the two handlers that build the redirect on the list page store the selected rows in the web session, under "SDT Regresar SolAvaluo Atributos" for return and "Guarda SDT cancela SolAvaluo Panel envia" for cancel. They then send the browser to observacionesbitacora.aspx with three parameters: SA,R,R for return and SA,C,C for cancel. The first two values name the request type and the action. The third value repeats the action, which looks wrong.

The symptom is that the remarks window accepts Enter but leaves SolicitudAvaluoStatus unchanged and writes no AL23Solicitud row. Probably observacionesbitacora reads the third parameter as something other than the target state, perhaps an origin or mode, and only acts for SA requests when that value is "E". I still need to check that against the remarks program before relying on it. If that holds, the fix belongs in the caller: pass "E" as the third value in both redirects and leave the remarks window alone. The remarks program is probably shared by other callers, so changing how it reads its parameters could break flows that already pass the expected value.

The existing test for the list's tasks checks the redirect strings. It has to change from "SA,R,R" and "SA,C,C" to "SA,R,E" and "SA,C,E". Checking the URL alone would not have caught this bug, so I also want end-to-end tests. A helper starts a fresh ASP.NET session cookie so the session key set by the list is visible to the remarks page. It runs the task on a row, pulls the three-value query out of the response, loads the remarks page with that query, and submits EENTER with vOBSERVACIONES set.

The tests should pin down both flows. Returning row 0001 of a list filtered to status "E" must leave SolicitudAvaluoId 5 in status R and write a log row "SA|5|R" for PredioId 41. Cancelling row 0001 of a list filtered to status "N" must leave SolicitudAvaluoId 8 in status C and write "SA|8|C". The error paths should stay as they are: selecting no line for cancel, and selecting several lines for the single-line task. The fresh session per run matters, because a leftover session entry from an earlier test could make the remarks window act on the wrong rows.